In the layout editor, each caption's visibility follows only its own header check box. A caption can therefore stay on the canvas after its field is switched off, which is confusing because a caption without its field makes no sense. Also, clearing or mistyping a field or header font-size box makes the style update throw partway through, so the remaining settings for that row, such as bold, italic and the caption text, are never applied. A caption should show only when both its field and header are checked. A bad font size should leave the size unchanged without interrupting the rest of the update.

Today each OnHeaderNVisibilityChanged handler reads only chkHeaderN.IsChecked.Value. It sets tbHeaderN to Visible when that box is checked and otherwise to the non-visible state. The doc comment on OnHeader1VisibilityChanged even notes that chkField1 is not read. As a result, the caption's visibility is independent of whether its field is turned on. I want the caption to appear only when both chkFieldN and chkHeaderN are checked, because a caption that labels a hidden field is meaningless on the printed layout.

The style methods apply properties in a fixed order: foreground, font family, font size, then weight, style, header position, header colour, font and text. The font sizes use Double.Parse on cmbFieldFontSizeN.Text and cmbHeaderFontSizeN.Text. An empty box or a non-numeric entry throws FormatException. Everything before that line is already applied, and everything after it is skipped, so the canvas ends up half-updated. The existing comments describe exactly this. Editor-level validation does not prevent these methods from running on whatever text is in the box, so the parse itself has to tolerate bad input.

I am switching to Double.TryParse and assigning FontSize only on success. Wrapping each Parse in try/catch would work, but it is noisier and uses exceptions for ordinary user typing. Moving validation earlier would not help, because these handlers fire on every edit. TryParse still uses the current culture, so a decimal separator that does not match the culture fails as before. The difference is that it now just keeps the old size. Keeping the old size rather than falling back to a default avoids a visible jump while the user is mid-edit. I declare the out variables as fieldSize and headerSize. They live in separate methods per row, so the names do not collide.

For visibility, I combine the two checks with && in the same if. chkFieldN.IsChecked.Value throws if IsChecked is null, just like the existing header read. It probably never is null for these boxes, but I am not changing that here. One thing still needs a look: whether toggling chkFieldN also re-runs the header visibility logic. Otherwise, unchecking a field would hide the field but leave the caption until the header box is touched. I will check how the field check box handlers are wired.

The same pattern exists for captions 7 and 8 in another file, and those handlers need the identical change and comments so all rows behave alike. The passport text dialog also parses cmbFontSize.EditValue with double.Parse in cmdAdd_Click and cmdApply_Click. There, I will refuse a non-numeric size with a warning and focus the box before changing any item. Using Convert.ToString also avoids a null e.Value throwing from ToString in the validator. I will also update the doc comments that currently say chkFieldN is not read or that the parse throws, so they describe the new behaviour.

Tests should pin down four things. First, with the header checked and the field unchecked, the caption is not visible. Second, with both checked, it is visible. Third, with an empty or non-numeric font-size box, the previous FontSize is kept. Fourth, the properties after it still apply, for example that FontWeight follows the bold box and tbHeaderN.Text matches txtHeaderN after a bad size. A valid numeric entry should still update the size.